The multiplayer tests leave three parts of the flow unchecked. The first-time tutorial on the character screen should lead through a skill's details to its demo, and that demo should open in the web view. After a level-up, the MP coin label on screen should show the new balance. During a match, stones should land on every cell of the player's own board. Without these checks, regressions in these spots go unnoticed.

Today the MultiplayerTests flow reaches MP_Char and checks the grid and the level label, then moves straight on to picking a character. Nothing taps into a skill, so the skill list and its demo item are never driven. The scene setup is gaining one skill item per demo entry for each listed character, and that gives the test something to tap. I'll tap skill_0/btn_details and then skill_0/btn_demo, and assert that the top view is Webview. Escape should bring MP_Char back, because the rest of the test depends on being on that screen. Each tap gets a one-second wait so the tweens and tutorial steps can settle.

After the level-up, the test checks Data.i_mpCoins but not the label. The label probably counts up through a tween now that the placeholders bind twn_coins to lbl_coin, so I'll wait a second before asserting "lbl_mpCoin: 50" on screen. For the board, I'll fill all sixteen cells, 4 by 4, of the self player's board using gc_surv.AddStone with CreateType.Pass. I'll do this before reading the AI board, so the stone pool is exercised once per cell. If the pool runs short, the test should fail there instead of silently skipping a cell.